Several gameplay bugs have no tests, and one test quietly depends on another bug. When the player looks away from everything, the use button stays on screen. The code panel stays open after looking away from the keypad. The wardrobe can be entered but never left, and leaving would hide the player rather than bring them back. Code digits are never 9. The level tests should check the fixed behaviour of each of these, and they must keep passing now that any code from 0000 to 9999 can come up.

The gameplay fixes live elsewhere: GetItem and CodeBlock now turn their UI off when the ray hits nothing, Shkaf sets num to 1 on entry and reactivates the player in Exit, and Code draws digits with Random.Range(0, 10). Each needs a test here. After the door check, I look at PlayerPoint, which I expect is empty space, and assert Manager.UsingButton is inactive. In the wardrobe test, after the first tap on Shkaf.Unblocking enables cam and Animator, a second tap plus "wait 1" should run Exit to the end. Then cam and Animator should both be disabled and the player active again. The wait matters because Exit only disables them after a one-second WaitForSeconds.

For the code test I add "look PlayerPoint" after opening the panel, assert CodePanel is inactive, then look at Code again. That checks the new else branch that hides the panel.

The existing wrong-code check taps Number__9 four times. That only worked because Random.Range(0, 9) could never give a 9, so "9999" was always wrong. With the range fixed, the code can be 9999 and the test would then type the right code. I considered forcing the code to a known value, but the test already reads code.UnblockCode. So I pick the wrong digit from it: 8 if the code is "9999", otherwise 9. Repeating that digit four times never matches a different code. The assertions then build the partial display from that digit followed by "-". After the fourth tap they still check the reset to "----" and that code.Unblock is false. After that comes the real code entry.